On Linux under Mono, the "open in browser" button in the site heading detail dialog does nothing, because the URL is never launched. The button should open the page in the default browser there too. The dialog test should also check both the open and copy-URL buttons.

SiteHeadingDetailDialog builds a ProcessStartInfo from _page.Url with UseShellExecute = True. It first returns early when the URL's scheme is not http or https. Under Mono on Linux this shell-execute path looks up xdg-open but never runs it, so it fails with "file not found" and nothing opens. I'll keep the shell-execute route for other platforms. When Environment.OSVersion.Platform is Unix, I'll name xdg-open directly and pass the URL as a quoted argument. That is narrower than rewriting the launch logic, and the scheme check and the Using around Process.Start stay unchanged. Process.Start may return Nothing, which Using already accepts.

The existing dialog test already checks the Markdown copy. I'll extend it so that clicking btnOpenBrowser through ComparisonTableJobsTests.OpenWithFakeOpener yields exactly page.Url. Clicking btnCopyUrl should then leave page.Url on the clipboard. That pins down which URL each button hands off without starting a real browser.